When an admin edits a season's dates, they go through three choices in order: start, end, then champion announcement. Today, if they cancel partway, enter no custom date, hit the "end before start" check, or the save fails, nothing is written to the server. The season object in memory still keeps whatever was already picked, so the page shows, and may later act on, dates that were never saved. Backing out or failing at any step should leave the season exactly as it was before the edit began.

The handler works directly on `_season` through the local `s`. Each prompt writes to `s.StartUtc`, `s.EndUtc` or `s.AnnounceUtc` as soon as it is answered. The single save call, `SeasonService.Instance.UpdateSeasonMetaAsync(s, _level)`, comes only at the end. The existing comment admits the weakness: a cancel returns before the save, "although s has already been changed in memory." So if the user picks "من دلوقتي" for the start and then cancels the end sheet, the page's season says it starts now while the stored one does not. The end-before-start check and the failed-save branch leave the same kind of gap.

The cause is that there is no working copy. Mutation and persistence are split, and the early exits only skip persistence. One fix is to copy the season, edit the copy, and assign it back after a successful save. That is a bigger change, though. `s` is passed whole to `UpdateSeasonMetaAsync`, and I would need to know how the season type can be cloned and whether other code holds references to `_season`. Only three string fields are ever touched here, so it is simpler to capture them right after `var s = _season` as a tuple and write them back through a small local function on every abort path. The three fields are the whole surface this method mutates, so that snapshot is enough.

Every exit before or at the save has to call the restore: the cancel or null result of each of the three action sheets, the null return of each of the three `PromptDateAsync` calls, the validation alert branch, and the `!ok` branch after a failed save. For the failed save, I restore after the alert rather than before. The order does not change the outcome, and the alert text doesn't depend on the dates. A "سيبها زي ما هي" choice writes nothing, so restoring after it is harmless. The success path stays untouched: it goes on to the reload described in the existing comment.

There is one edge case. `s.Start`, `s.End` and `s.Announce` are read in the later sheet titles and date prompts, and they probably derive from the UTC strings. So the titles still reflect choices made earlier in the same run, which is the intended flow. Restoring only matters on the way out. Another is that if `UpdateSeasonMetaAsync` throws instead of returning false, the restore isn't reached. That path behaves as it does today, and it may be worth checking separately whether the service catches its own errors.

The trailing comment near the save needs rewording. It should say the earlier values are put back rather than that `s` stays modified. Nothing outside this method should have to change, since the fields keep their names and formats.

A test should drive the flow with scripted dialog answers and check that `StartUtc`, `EndUtc` and `AnnounceUtc` equal their starting values after each kind of abort: a cancel at the second and third sheets after an earlier change, a null custom date, an end at or before the start, and a save that returns false. It should also check that a full successful run keeps the new values and calls the save exactly once.